The load configurator no longer compiles against the shared PMD data library. That library has renamed its enum members. RelativeStartingCurrentLimit now names its values by percentage of rated current instead of spelled-out multiples. Other enums the simulation and configurator view models use were renamed in the same way. The mapping from the starting-current-limit dropdown string to the simulation state has to use the new member names. Every selectable value from "1.5" through "8" must land on the same limit it did before. Unknown strings must still fall back to the 1.5 limit.

Today the load configurator view model turns LoadConfigurator.RelStartingCurrentLimit.Value into a RelativeStartingCurrentLimit with a switch expression. The result goes into StsSimulationState.LoadState.LoadClassInputs.RelativeStartingCurrentLimit. The switch handles fourteen strings, "1.5" to "8" in half steps, and maps them to members such as OnePointFive, Two and Eight. Any other string, which the existing comment describes as falling back, gets OnePointFive. The enum in the library now exposes members like RelativeStartingCurrent_150 through RelativeStartingCurrent_800 instead, so the old names no longer resolve.

The meaning is unchanged; only the names change. The new suffix is the multiple times 100, so "1.5" maps to _150, "3.5" to _350 and "8" to _800. I keep the string-keyed switch as it is. I do not parse the string into a number and compute the member. That would add a culture-dependent parse and a path that silently produces an undefined enum value. It would also hide the explicit list of supported values that the dropdown offers. A one-to-one rename keeps the review simple and the behaviour identical.

The edge cases are the default arm, which must now be RelativeStartingCurrent_150, and keeping every half-step entry paired with the matching percentage. An off-by-one such as "5.5" landing on _500 would compile but quietly change the simulation input. The NaN handling for EstimatedStartingTime just below is unrelated and stays as it is.

The same library update touches other view models, and each needs the same treatment. NumberOfPolesEnum moves from upper-case words to Two/Four/etc. ServiceFactorEnum becomes SERVICEFACTOR_1000 and similar. MainSwitchType, Poles, PmdProductGroup and CalculationResultType get new member names too. Any remaining references elsewhere in the project probably still need a sweep until the build is clean. A test should feed each of the fourteen strings plus an unrecognised value through the setter. It should assert the resulting RelativeStartingCurrentLimit, pinning the percentage mapping and the _150 fallback.